When a new hawk is spawned, the setup code looks up the ataqueGaviao component on it twice, once per field it wires. This is a small refactor: fetch that component once, then assign both player references. Behaviour must stay exactly the same.

Right now the spawner instantiates a hawk and then wires in the scene's player. A prefab can't hold that reference, so the spawner assigns it to Gaviao and to the DetectorGaviao child. It also sets movimentoPlayer and jeff on ataqueGaviao. Each of those last two assignments calls GetComponent<ataqueGaviao>() on inimigoAtual separately, which repeats a lookup and makes the wiring noisier to read. I'll store the result in a local called ataque and assign both fields through it.

The order of operations and the values assigned stay the same, so nothing outside this block needs to change. One edge case stays as it is: if the prefab lacks ataqueGaviao, the first field assignment still throws on null, just as before. A check only needs to confirm that a spawned hawk still gets movimentoPlayer and jeff (the player's Animator) set to the player's components.